Loading or validating a trader's saved market operations fails whenever an operation that is no longer active, such as a finished or cancelled one, sits next to an active one. That wipes out a valid trade history. Only two active operations that conflict should be rejected. Inactive operations should be allowed to coexist with the active one.

The parse path and the validation path both reject the whole set when HasAnotherActiveOperation returns true. The parse path then clears the operations list. The check runs on every operation whether or not the operation itself is active. I read HasAnotherActiveOperation as probably asking whether some other entry in the list is active. If so, a completed operation stored beside the single live one trips the check and the store state is thrown away. The conflict only matters when the operation being looked at is active too.

The narrowest fix is to guard both call sites with IsActive(operation). That leaves the helper untouched for any other callers. I could instead move the active test inside the helper, but I still need to check where else it is used. The duplicate-id and validity checks stay as they are.

A test should pin down these cases:
- one active operation plus several inactive ones parses and validates;
- two active operations are still rejected;
- duplicate ids are still rejected.